Loading a sound shorter than the analysis window breaks the sheet. The display and the FFT window run past the end of the data, and an all-silent sound divides by zero when normalised. Short or silent files should load and analyse, with the missing part shown as silence.

Right now the loader removes the DC offset from root.dat, divides by its infinity norm, and makes src exactly as long as the sound. The window code then reads this.length samples from startindex. When the sound is shorter than this.length, no start index fits. The clamp in the adjustment branch is never reached then, because the outer test requires this.length <= src.Length, so the window still reads past the end of src. A silent sound has a norm of zero, so every sample becomes NaN.

Rather than add checks to every reader of the window, I will allocate src with the larger of the sound's length and this.length and copy only the real samples, so the tail stays zero. If the norm is zero I treat it as 1, which keeps silence as zeros. The comment on the clamp has to change: src is never shorter than the window now, so the subtraction cannot go negative. A test should load a 600-sample stereo file and expect the start-adjust message. It should check that the window shows the samples and then zeros, and that modulation and analysis run cleanly with the expected frequency step, probably 16000/1024.